In the routine that decrypts, decompresses and then verifies a signed message, the local that holds the decrypted signed bytes is named `php_str`. The name is misleading and has nothing to do with what the value is. Rename it so readers understand the verification flow.

The method gets an object from objDecryptAndDecompress and casts it to a byte array. If the cast fails it returns null. Otherwise it passes the bytes to CryptoService.SignVerifyWCert together with the certificate, deserializes the extracted message with BinaryFormatter, and stores the original signed bytes in rawSign. The local holding those bytes is called php_str. It is unclear what that name refers to, and it reads like a string when the value is raw signed message bytes. I'm renaming it to rawSignedMsg, which fits next to rawExtractMessage and rawSign.

This is a pure rename. The null check, the call to SignVerifyWCert, the deserialization and the assignment to rawSign keep the same logic. The variable is local, so no other code is affected. No new test is needed. Existing tests for signed and unsigned messages should still pass, including the case where a refused message returns null with an empty error string.